At the traffic lights on the eastbound road (C2C3), only the front car behaves properly. When two cars arrive while the light is red, the first stops at the line, but the one behind it is not reliably kept in a queue at a proper gap. We want every car on that lane to line up behind the one ahead while waiting, then follow it through the right turn once the light turns green. This matters because queues at the lights are the most common traffic the player sees.

The scene's `Agent` helper creates a `TrafficControl_Agent` with entry and exit triggers and a stop point. It also always places a `TurnSensor` 6 units past the entry, so vehicles announce their direction there. The eastbound lane before the lights has no agent at all. It has only the `AITurnSensor` at x -40, whose `rightTurn` is a `QuarterTurn` starting at x -12. Nothing on that stretch tracks which cars are on the lane or in what order, so a second car has nothing to queue it behind the first.

I'll add an agent for that lane with no crossroad. It is entered at x -65, before the existing turn sensor, so cars are registered before they announce their turn. It is left at x -12, where the quarter turn begins, with the stop point at -13. Because there is no crossroad, the extra announcing sensor the helper places would only duplicate `AITurnSensor` close behind the entry. So I'll create that sensor only when a crossroad is given, and leave the crossroad approaches as they are. Other parts of the code probably also need a look. These are the agent handing the next queued request on to a crossroad when the first car leaves, and the guards against starting a second accident-wait coroutine or a second forward-move loop for the same car.

A test should start two cars behind each other on a red light. The front car should be waiting for green near x -16 to -15.2. The rear car should be in `AICarState_WaitForFrontVehicle` one car length plus gap behind. After green, the rear car should be turning too. A second case should check that a car that hits a standing player near the lights still turns and drives on at normal speed.